When a downloaded resource package fails to unpack partway through, the updater still records that package version as installed and moves on. The result is a half-extracted install that never gets repaired. A failed unpack should stop, show the reconnect dialog, and download the package again on retry. The streaming-assets path should also be right on platforms other than Android.

Today the unzip coroutine in ResUpdateManagerTwo catches each entry's exception, logs it, and carries on. After the loop it always calls RefreshVersion(int.Parse(package)). So a package with a broken entry is written into Version as done, and the next start never fetches it again. I'll keep a local failed flag, set it in the catch, and check it after the loop. If it is set, I show ConfirmPanel with downloadError and "word_cxlianji" wired to OnDownLoadPack, stop downloadCoroutine, and break before RefreshVersion. Because Version is left alone, the retry downloads the same package again. I'd rather not abort on the first bad entry: the loop already yields per entry, and one check afterwards is simpler. ModuleDownloadManager has the same pattern and already gets the same handling.

Separately, getStreamingPath_for_www always clears the "file://" prefix. Only Android should drop it.

A test should serve a zip whose entry fails to extract and confirm three things: the dialog appears, Version stays "4|1", and after swapping in a good zip and clicking retry, Version becomes "4|1|2" and the file is present.